Feed reactions are passed around as bare numbers, with 1 meaning Like and 2 meaning Dislike. Teammate statuses and feed item types are handled the same way. Readers have to remember what each number means, and a wrong literal is easy to miss. These codes should be expressed by name so the intent is clear and consistent across the app.

Right now PostUserReaction defaults its reactionType to the literal 1, and OnItemSelected passes 2 for the Dislike action. The doc comment is the only thing that explains what those values mean. FeedItemReaction.ReactionTypeID also defaults to 1. The same pattern appears elsewhere in the app: teammate StatusID compared against 0, 1, 2 and 3, and feed TypeID set to 1. In one place the code even assigns StatusID = 3 twice. I want named enum members in place of all of these, so each call site says what it means.

The parameter stays a short and the values stay the same, so I cast the enum member, e.g. (short)FeedItemReactionEnum.Negative. Callers and anything serialized to the server should see identical numbers. The positive member is spelled Postive; that name is unclear, but I reference it as it is. The teammate views, the feed list and the reaction model all need the same treatment, and their comments need updating to match. A test should confirm that Like still posts 1 and Dislike still posts 2, that a new reaction defaults to 1, and that the teammate grouping is unchanged.